Opening a chat screen a second time connects to the chat hub again, and incoming messages then show up twice or more in the conversation. They can also fail or misbehave because they touch the on-screen list from a background thread. The app should keep one live connection, show each message once on the UI thread, and notice when connecting actually fails.

Right now ConectarNoChat attaches its handler with +=, so every call stacks one more lambda on OnMessageReceived. Each arriving message then runs every stacked handler and is appended to ListMessages several times. The handler also adds to ListMessages and calls IsTela.AjustaChatParaBaixo on whatever thread SignalR raises it on, but that list is bound to the screen. On top of that, Connection.Start() is fired without looking at its task, and only afterwards is IsConectou set to true. So a second screen opened early can start a second connection, and a Start that fails still leaves IsConectou true.

I will assign the handler with = so it replaces the earlier one, and wrap its body in Device.BeginInvokeOnMainThread so the UI work runs on the main thread. I will set IsConectou to true before Start, so it is already true while Start runs and a second screen that checks it should not connect again. That check probably lives in the callers and still needs a look. Start's task then gets a continuation that sets IsConectou to t.Exception == null, which turns it back to false when Start fails. I'm choosing a plain assignment over unsubscribing the old handler because no reference to it is kept. A test should check that one incoming message from the friend whose chat is open adds exactly one item after two connects, and that a failed Start leaves IsConectou false.